The loop that splits the sectors being run across parallel cores uses opaque local names (t1, t2, sum). That makes the distribution logic hard to follow and review. Rename them so the per-core count, the leftover sectors and the one-extra flag read clearly, with no behaviour change.

The method builds `_sectorsEachCore` by dividing `_sectorsBeingRun.Length` by `parallelSectors`. `t1` holds the base count per core and `t2` holds the remainder. For each core, `t2` is decremented while it is still positive, and once it runs out `sum` is set to 0. Each core's array is therefore `t1 + sum` long, so the first cores take one extra sector until the remainder is used up. The logic is right, but `sum` suggests an accumulator, and nothing in the names explains the split. Even the existing comment has to spell out what `sum` means.

I'm only renaming: `t1` becomes `sectorsPerCore`, `t2` becomes `remainder`, and `sum` becomes `extra`. I'm also updating the comment to refer to `extra`. The control flow, the bounds and `pSec` stay exactly as they are. These are locals, so nothing outside the method changes. Existing tests on the per-core array lengths, remainder cores first, should keep passing unchanged.